The audio mixer view model no longer builds against the types it uses. The destination nodes for RECORDING, STREAM and THIS PC are created with argument names that the node's declaration doesn't use. Choosing an output device also calls the audio engine with an engine-start option that the output-selection call doesn't match. Other panels have the same kind of mismatch. I want the mixer to compile again and to keep behaving as before: muted destinations still look crossed out, and inactive ones still look dimmed. Picking an output should change where the monitor plays, nothing more.

Destinations() builds three DestinationNode values. Each gets a kind, a label, a status line and a RowFlowState, then a flag and a mute flag. The code passes the flag as Enabled: false for THIS PC, and positionally as !recording and !broadcasting for the others. It passes the mute flag as IsMuted. The fifth value is true when nothing is recording or broadcasting, and THIS PC passes false there. So it means "draw this node dimmed" rather than "enabled". The mute flag is what crosses the node out. The node's parameters are Dimmed and Struck, so I rename the named arguments to match. The values and their order stay exactly the same.

The same mismatch shows up elsewhere, and those call sites are being fixed together with this one: DynamicMenuItem's Enabled, the guest row's IsOnAir and IsMuted, the pill's lit and tip, and the wires' positional AddRow and SetMix. I should rebuild the whole solution rather than trust this one file.

SelectOutput currently passes startEngine: true to SelectOutputDevice. That call doesn't take that option, so I drop it and keep just the device name. I rewrite the doc comment to say that choosing an output starts its monitor output, not the whole engine. I choose this over adding a Start() call next to it. Starting the engine is probably better left to an explicit action, and the mixer pane already has the "Engine stopped — restart" pill, which calls AudioEngine.Start() and then rebuilds.

Edge cases: THIS PC keeps Dimmed: false. Its state still comes from monState, which follows recState unless the monitor is muted or quiet. The stream node can be Struck while the whole mix is also muted. Its tooltip already covers that case, and I leave it untouched. A test should check several things. A muted mix gives RECORDING Struck set, and both RECORDING and STREAM come out dimmed when idle. THIS PC is never dimmed. SelectOutput passes the chosen name through. It probably should not start a stopped engine, but that needs a look at SelectOutputDevice.